The 0.075 and 0.3 sieve percentages are computed as though the second value were the mass left after washing, (before − arg2) / before × 100. Testers record the residue mass itself, so every reported percentage and average is wrong. The percentages should be residue over the mass before sieving.

Right now GetPct0075 and GetPct03 both return (arg1 − arg2) / arg1 × 100. That treats arg2 as the remaining mass and counts the loss. The field we actually enter, Pm0075 or Pm03, is the residue on the sieve. So with Pm1 = 10 and a residue of 1.0 we report 90 instead of 10. Both lambdas need to become arg2 / arg1 × 100. I'm keeping them as separate delegates even though they are now identical, so the two sieves stay independently adjustable. The existing comment's worked example also has to become 50 and 2.5 giving 5. The zero-divisor assumption stays on the callers, as the comment says.

The tests encoded the old meaning, so their inputs need to flip to residue values. Residues of 1.0, 1.2 and 1.1 over 10 should give 10, 12 and 11, with a mean of 11.00. For the 0.3 case, 1.0 + i × 0.255 over 10 should give a spread of 5.10, which exceeds the limit of 5, so the average stays null. These tests pin down both the new formula and the spread rule.